In the message validator's "object" case, the result flag is named `valid1`. The name says nothing and reads like a leftover copy of `valid`. This case should say plainly what it tracks, so that later readers do not misread the null and object-definition checks. Validation behaviour must stay exactly the same.

In the "object" branch, the flag starts as whether `messageToVerify` is a JObject. If `property.AllowNull` is set and the token is null, the branch returns true early. Otherwise, for an object, the flag is replaced by the result of `ValidateObjectDefinitions`, and it keeps its old value when that call returns null. The name `valid1` looks like it exists only to avoid clashing with the `valid` used in the earlier case. That hides the fact that it means "this is an object that passed its definitions." I'll rename it to `isValidObject` wherever it appears in this case and change nothing else.

Restructuring into early returns would also be possible. I'm not doing it, because that could subtly change how the null-coalescing fallback behaves, and the aim here is readability only. Other files in this cleanup are getting similar renames, such as clearer lock and handler names. Existing tests for object, null-allowed and definition-failure inputs should still pass unchanged, because behaviour should not change at all.